Opening a PowerShell remoting session to a Windows node fails when the node's password is stored in protected form. The stored value gets passed straight through as the credential. Remoting should authenticate with the real admin password, just as other code paths that use these stored credentials probably already do.

When bAlwaysRemoting is set, or when the node has both a Logon and a Password, this method calls PSExtensions.GetPSRemotingRunspace and hands it node.windows.Password exactly as stored. The stored password is probably kept encrypted, likely through Utilities.EncryptOrDecryptPassword keyed on the logon, so the remote host receives ciphertext and authentication fails. The fix is to decrypt the password right before building the runspace, calling EncryptOrDecryptPassword with the logon and passing false for the decrypt direction. I'd rather decrypt here at the point of use than change how node.windows.Password is stored or loaded, because other callers probably expect the stored form.

There is one edge case. If bAlwaysRemoting is true, the password can be null or empty, and trying to decrypt it might throw. So I keep an empty password as it is and decrypt only when there is something to decrypt. A test should confirm that an encrypted password reaches GetPSRemotingRunspace as plaintext, and that an empty password still goes through without an exception.